After moving to another record, the first record number a user types into the move-number box is sometimes ignored, and only a second entry makes it jump. Both navigation paths that refresh the record display seem affected. Typing a number right after moving should always jump to that record, while the display refresh itself should still not cause an extra jump.

After DataSearch(0) or DataSearch(1), the code sets pri_RecChgKinsi to 1 and writes dbNum + 1 into txtMoveNo. The TextChanged handler txtMoveNo_ sees the flag and clears it instead of jumping. The code then sets the flag to 1 again before writing the same number into the toolbar box MyClass.FrmObj.tstbNo, on the guess that this box also routes to txtMoveNo_. If that box has its own handler that never clears pri_RecChgKinsi, which is probably the case, the flag stays at 1. The user's next edit of txtMoveNo is then used up clearing the flag and never jumps.

The fix is to drop the second assignment in both places. The first assignment stays, because txtMoveNo_ itself needs the guard. I still need to check the tstbNo handler to confirm it does not jump on programmatic writes. Otherwise it would need its own guard rather than one borrowed from txtMoveNo. A test should navigate by both paths and then type a record number into txtMoveNo. It should check that the jump happens on the first entry and that the refresh itself causes no extra jump.